Three problems in the API gateway controller need fixing. A search request that misses the earlier branch returns an empty result instead of running the Elastic search. A server error puts the raw exception object into the client response. Validation crashes when a record has no approving-facility code, when it should report a validation message.

In the search action, dsDoiTuong is filled only when the conditions before the region end lead into the branch that calls niisDoiTuongBusiness.TimKiemElastic. When the outer condition fails, nothing assigns it, and success (100) is returned with no data. I'll add a fallback branch that runs the same TimKiemElastic(searchBO, userId) call. That way every request that reaches this point gets searched. The branches shouldn't return different results just because of the path taken. A test should send a request that takes the fallback path and check that results come back.

In the catch block, the exception e is passed as the response payload. That exposes internal detail, and the exception may not serialize cleanly. I'll log it with log.Error and return null data, keeping the 500 code, ERROR_SERVER, and HttpStatusCode.OK. In validation, MA_COSO_DUYET.ToUpper() throws when the field is null. Using an empty string for null makes ContainsKey simply fail, so the record gets the existing "mã cơ sở duyệt" message. A test should cover a null MA_COSO_DUYET. Other fields may have the same risk and still need a look.